The soul panel's Skill and Attributes tabs are not backed by the test server yet. Players cannot raise a soul's skill or its attributes, and there is no end-to-end check that these actions follow the game's rules.

Raising a skill should need the soul to reach the skill's next level requirement and should cost a refining stone. When the requirement is not met, the player gets the game's tip and nothing is taken. Raising attributes should cost rank stones, show each attribute's step, and apply once accepted. Without stones, the player gets the game's tip.

The soul work for Job 30 so far covers only the basic lifecycle. The existing server-rules test describes adding the first soul once, calling it up against `energyActive`, paying `energyConsume_Call`, and sending it back and to rest. The panel also has a Skill toggle and an Attr toggle, each with a `RaiseObj`. I still need to confirm how the server answers their requests. Probably it has no rule for them, because nothing yet exercises them. I want the growth tests to drive both tabs through the real UI, so the client's expectations and the server's answers are checked together.

For the skill tab I need a known starting point. A fresh first soul may not carry 虎啸, so under the game lock I set slot 0 to 93001 with `GameServer.Soul.WithSkill` and set the level to 1. I mirror both values into `SoulManager.Instance.SoulsInfo[0]`; otherwise the client's view and the server's copy would disagree. I also give one refining stone and raise the hero to level 10 if needed, probably so the soul button is reachable. The panel should then show "虎啸" and "Lv.1". Pressing raise at soul level 1 must produce tip 301524 and leave the stone count unchanged. That unchanged count is the important part: a refusal must not charge the player.

Then I lift the soul to level 2 on both sides and press raise again. Now I expect tip 301526 and slot 0 changed to 93002 on the server. The label should read "Lv.2", and the stone count should drop by exactly one. The stone check waits in `RunUntil`, because the bag update may arrive after the tip.

For the attributes tab I start with no rank stones (604001). I take them all from the hero's bag through `Bag.TakeItem` on the hero's session, then wait until the client also counts zero. Before raising, I can also check the HP bar's maximum. That figure should be the `SoulAttr` hp top plus one `hpStep` for each level above 1, scaled by the next `SoulRank`'s rate and truncated to an int. That is the value the label's " / " suffix must show.

Raising with no stones must give tip 8013. Then I give exactly the next rank's `raiseItemCost[1]` stones. The raise should show "[FFFFFF]+100[-]" for HP, and accepting should add 100 to HP on both the client and the server. The bag should be left with no rank stones, which pins the cost to the exact amount.

I could test these rules through a second player talking to the server directly, as the lifecycle test does. That would miss the panel paths, labels and tips that make up most of what can break here. Both tests close the soul panel and put the function bar away in `finally`, so later tests start from a clean screen even when an assertion fails. The server-side handling for skill raise, attribute raise and accept has to exist for these tests to pass. I still need to look at how that code reads `SoulAttr` and `SoulRank`, so its numbers match what the client computes.